Sequential template fetching skips IDs that are exactly one apart. With an increment of 1 it should visit every template ID in ascending order, but ID 4 is never returned after ID 3. Separately, when a save is retried, the retry appears to run without its query parameters. Both should behave correctly, and the FetchSequential documentation should describe the real cursor arithmetic.

FetchSequential loads the smallest TemplateID strictly above minTemplateId and then sets the cursor to that ID plus increment. Because the next lookup is already "above" the cursor, this skips one extra ID. With increment 1, after loading 3 the cursor becomes 4, so a template with ID 4 is never returned. The documented example with IDs 3, 10 and 20 hides the problem because those IDs have gaps. I will subtract one, so the cursor becomes ID + increment − 1. Increment 1 then leaves the cursor on the loaded ID and nothing is skipped. With increment 8 the cursor after 3 becomes 10, and since the lookup is strictly greater, 10 is still skipped. I will correct the comment to match. A test should check that consecutive IDs 3, 4, 5 come back in order with increment 1, and that the increment‑8 case still skips 10.

In the later method, the finally block always clears paramsList. When tryAgain is set, the loop probably rebuilds the command from that list, so the retry would run without its parameters. I will clear the list only when no retry is pending. A test should force one retry and check that the parameters are still present on the second attempt.